The QC order creation code, like several other service classes, compares against bare one-letter codes: "U" for a manual order, "W" for a QC-locked warehouse, "Y" for validity and frozen flags, and "S" for a supplier card type. Readers have to guess what each letter means, and the same letter means different things in different places. "U" is a manual order here but an issue-price setting in the transfer service. The codes should be readable and defined in one place, with no change in behaviour.

Today the manual QC order path passes "U" twice: once to FindInspectionPlanAsync and once to CreateOrdersAsync. The code decides that the order moves stock when the trimmed BeasLocked value equals "W" or when the plan has TransferOnAllWhs == 1. The supplier check accepts the partner only if CardType is "S", ValidFor is not "Y" or today is in range, and FrozenFor is not "Y" or today is outside the frozen range. These letters mean nothing out of context. The order type "U" has to agree in both calls, and a typo in one would split behaviour silently.

I'll give each code a name that says what it means: ManualOrderType, QcWarehouseLock, Yes and SupplierCardType, probably declared on this class or a partial of it. I won't use one shared "U" or "Y" constant across services. The same letter carries unrelated meanings elsewhere, such as IssuePriceByWarehouse in the transfer service and the reservation flags, so names specific to each domain keep that difference visible. The other services get the same treatment in their own files.

The comparisons stay ordinal string equality, and the existing Trim and null-coalescing stay put. The constant values must therefore match the old literals exactly, including case. The comments that quote "W" and "Y" still hold. Tests should pin that nothing changes:
- a manual order is still created with type "U";
- a "W"-locked warehouse, including one padded with spaces, still transfers;
- a non-"S" partner is still refused;
- a "Y"-valid partner outside its dates is still refused;
- a "Y"-frozen partner inside its range is still refused.